The analysis screens can only delete the call records of one phone, or the bills of one bank account, per service call. Clearing a selection of several numbers means one round trip per number. The screens also have no way to ask for the cash deposit and withdrawal rows of a filtered bank-flow query. The service contract needs to accept a list of phones or accounts for deletion. It also needs to return only the cash rows for a given bank-card detail search, so the screens can show a cash in/out view.

The service interface, IRelationshipDepict, exposes DeletePhoneCallList and DeleteBankBillByNumber. Each takes a single phone or account string. It also exposes GetBankCardDetailsByFilter, which returns every detail row matching a BankCardDetailsSearchDto. So a client deleting several numbers has to loop over the service itself. And a client that wants cash rows has to fetch everything and filter on its side. I'll add list overloads of both delete methods to the contract. I'll also add a GetCashInOutBankFlowList that takes the same search DTO. Matching entries go into the business interface, the analysis manager and the WCF implementation, which just forwards.

In the manager, the list overloads can call the existing single-item delete once per entry. That keeps the deletion logic in one place and avoids writing a new bulk delete query. The cash query reuses GetBankCardDetailsByFilter and keeps the rows whose CashIdentifying is non-empty and contains "现". That covers values such as 现金, 存现 and 取现, and it skips null identifiers instead of throwing. One thing to watch is overload resolution on the WCF contract: two operations with the same name probably need distinct operation names, and I still need to check how the contract is declared. A test should import mixed bills and check that a 取现 row comes back from the cash query while a 转账 row does not. It should also delete several accounts in one call and confirm their bills are gone.